A column index equal to BrushWidth passes the range check, although rows stop one short of SwitchToken. That index then goes on to TestSize12 as if it were valid instead of taking the out-of-range path. Columns should be bounded exclusively, the same way rows are.

Right now the guard treats x (the row) as valid while it is below ma.SwitchToken, but it treats y (the column) as valid while it is at most ma.BrushWidth. The comment above the guard even says the column bound is inclusive. So y == BrushWidth skips the out-of-range branch, where WithoutSuffix would be used if set. Execution then goes on toward TestSize12 with an index one past the last column. If BrushWidth is a count, as SwitchToken seems to be for rows, that is an off-by-one. The fix is to compare y with >=, the same as x, and to reword the comment so it says both bounds are exclusive.

A test should resolve a column exactly at BrushWidth and check that it takes the out-of-range path: it should use WithoutSuffix when that is non-null, and otherwise do whatever that branch does when it is null. A second case should check that BrushWidth - 1 is still accepted. A matching check at SwitchToken for rows would confirm the two bounds now agree.